The void-transaction screen no longer builds against the current libLockdown. It still refers to enum members by their old names: the user lookup by ID, the bank-account lookup, and the inmate entity group, which is now called Resident. Sibling screens such as debt write-off and the transaction list are being brought in line with the same names. This screen needs the same treatment so the project compiles and voiding works exactly as before.

The screen has three places that use the old names. When a row is selected, it looks up the drawer's user with UserList.DBFindEnum.UserID to fill lblUserName. When the Account cell is clicked, it treats the primary entity as the inmate side unless its EntityGroup is not Inmate, and in that case it filters _SecEntities by SecEntityID and uses the secondary entity if that one is Inmate. Before the void loop, it loads bank accounts with BankAccountList.DBFindEnum.BankAccountID. These members were renamed to ByUserID, Resident and ByID, probably in the same library change that touched ucDebtWriteoff and ucTransactionList. So the fix is to use the new names and leave the logic alone. I won't add local aliases or compatibility shims, because the other screens are switching to the new names directly. The existing comments still say "inmate", and that's fine since they describe the domain.

The one thing I need to trust is that Resident covers the same group Inmate did. If it doesn't, the comparison in both directions would silently change which entity the Account cell picks, so the underlying value is worth checking. The bank-account call passes the string "gimme dem accounts" as its argument. I leave that as it is, but I still need to look at how ByID handles that argument. A test should check three things: clicking a row whose primary entity is not a resident and whose secondary entity is selects the secondary; the user display name still loads; and the bank account list is filled before the locked-account check.